The training add-in code carries redundant noise: explicit casts to object where the values are passed to EnsureValueIsInList, and a few similar leftovers nearby. This makes the binding code harder to read. Tidy these call sites without changing behaviour.

When binding locations and technicians, the code calls EnsureValueIsInList with the collection and the current value: _course.Location for LocationInfoCollection, and Technician for _technicians. Each value is cast to object first. If the parameter is typed object, the conversion is implicit and the casts only add clutter. The same kind of noise shows up elsewhere in the add-in, with (Image) casts on resource images and a temporary local that is returned straight away, so I treat this as one readability pass.

Before dropping the casts I need to check EnsureValueIsInList's signature and any overloads. If it is generic, or has a more specific overload, removing the cast could bind a different method or infer a different type. If there is only a single object parameter, the call stays the same. I don't expect new tests. The existing check that an out-of-list location or deleted technician still appears in the dropdown should still pass.